Players can get stuck in a few places. The character-selection scene (Menu2) has no way back to the main menu, and the game-over menus offer no route home either; only the level menu has one. Separately, the Turgut lock icon stays on screen after the player moves past Turgut or picks a character. Each of these screens should offer a way back to the main menu, and the lock should appear only while Turgut is shown.

In the Menu2 setup, TurgutKilit is an image parented directly to the `secim` panel, next to the three name labels. Selection toggles which label is visible, so nothing hides the lock when the player moves on from Turgut, and it lingers. If I parent the lock to `ch.TurgutText`, it follows that label's visibility, and I don't need extra show/hide code in the selection logic. I also add a "Geri" button with a Sahne component whose SahneYukle is "Menu", so Menu2 leads back to Menu.

In the level scene, only the level menu gets an AnaMenu button, right after `Levels(false)`. The boss, bot, kurt and canBari over menus have none. I move the AnaMenu creation into one loop over all five menus. It has to run after `canBari.OverMenu` is built, because that is the last of them, so I drop the early call. All five buttons then share the same "Menu" target. Tests should check three things. Geri returns from Menu2 to Menu. TurgutKilit is hidden once the player moves to Ertugrul and after selecting. Tapping AnaMenu from a paused game-over state loads Menu with `Time.timeScale` back at 1. That last check matters because a loaded scene could otherwise inherit the pause. I still need to confirm whether Sahne or the menu scene itself restores the time scale.